Loading the active default and second default records fails or misbehaves when the ID column in the first returned row is empty or not a clean integer. gf.ToInt32 is used there today. Both DefaultId and SecondDefaultId should always end up as a usable value, -1 when nothing valid is stored, so startup doesn't break. While there, drop the leftover RemoteDatabaseService alias, which is no longer wanted.

In ImaCore, when the query succeeds and returns at least one row, the code sets i.Active.DefaultId and i.Active.SecondDefaultId by passing the raw cell through gf.ToInt32. The matching name fields come from ToString. A DBNull or odd value in the ID column leaves the outcome up to gf.ToInt32. I haven't checked what that does with null, so it may throw or return 0. Neither is a clear "no default" marker. I'd rather use ima.FinFunc.GetObjValInt with an explicit fallback of -1 than add a DBNull check at each call site. The helper takes the fallback as a parameter, so both assignments read the same way and the sentinel stays visible. I still need to confirm how GetObjValInt handles DBNull and non-numeric input.

Any code that reads these IDs and treats 0 as "unset" needs a look, since -1 is now the fallback. The RemoteDatabaseService alias can go if nothing in the file still refers to it. A test should cover three cases: a valid integer ID passes through unchanged, a DBNull ID gives -1 for both fields, and a non-zero BasePackage.Result or zero rows leaves the fields untouched.